When the server refuses a device change, for example because the company's plan has lapsed meanwhile, the user is not told. The change is also lost unless that row is edited again. The user should see an error, and the refused change should go out with the next send.

Today the save loop over UserDeviceItems clears MarkChanged on each changed row before the request is built. When the server answers without success, nothing resets those flags. The rows then look saved to the app, and they are not sent again unless someone edits them again. No alert appears either, so the user never learns the server refused the change. The comment inside the loop admits this.

I want to keep clearing the flag up front, because an edit made while the request is in flight can still mark the row again. So I collect the rows I clear into a list of UserDevice. In the no-success branch I set MarkChanged back to true on each of them and show AppResources.ErrorMsg_SystemError. A send that fails outright I leave as it is, and I update the comment to describe both cases.

A test should lapse the plan and toggle one row, then expect the Error alert. It should then restore the plan and toggle another row. Finally it should check that the first row's device change reached the server with that second send.